When an entity is loaded by name onto one that already exists, each of its components is thrown away and rebuilt, even when the existing component is the same class. Anything listening to that component loses its connection. Merging should keep the existing component object and only update its values. A component of a different class should still be replaced.

In LoadSingleEntity, for every entry under "components" I create a fresh instance through Activator.CreateInstance with the class from implementations. I copy the property values into it, then call entity.Remove and entity.Add with types[component.Key]. This is right for a new entity. For a merge onto an existing one, though, it drops the old component object. Listeners hooked to that object stay on the discarded instance and never see the merged values. My fix first looks the component up with entity.Contains and entity.Get. If the existing instance's runtime type equals implementations[component.Key] exactly, I keep it and only set the properties through its indexer, skipping Remove and Add. Otherwise I fall back to the current create-and-replace path.

I compare with exact type equality rather than an assignability check. The data names one specific implementation, and a subclass or a different class means the loader's intent is a replacement. Properties absent from the data keep their old values on the kept instance. A fresh instance would have reset them, and that probably fits "merge" better. The summary comment needs rewording to say values are set and a component of another class is replaced. A test should hold a reference to the existing component, merge, and assert that the same instance is still there with updated values. A second test should assert that a component of a different class is swapped for a new instance.